When a shop purchase is attempted without enough gold, the error sound plays and the refusal comes through the old standard-dialogs helper. Every other popup now goes through the popup manager. The not-enough-gold dialog should be shown the same way, so it queues and stacks consistently with other popups.

Right now, when Profile.Inst.value.Gold.value is less than item.price, the purchase check plays "login_error" and then calls UIDialogs_Standart.inst.InitDialogNotEnoughGold() before returning false. That is the only path here that still reaches a popup through the legacy singleton, so this dialog sits outside the PopupManager's priority and uniqueness handling. It could probably overlap or duplicate other popups. I'll ask PopupManager.Instance to initialize UIDialog_NeedGold as a Unique popup with High priority, passing null for the two trailing arguments because there's no extra data or callback to supply. Unique should keep repeated clicks from stacking copies.

The sound, the gold comparison, and the false return all stay as they are. Only how the dialog is raised changes, and the file needs the two PopupManager namespaces imported. I should still check that UIDialog_NeedGold has a prefab the manager can load. A test should click a buy button while short of gold and confirm the NeedGold popup appears under the popups root and no purchase request goes out.